Files uploaded with encryption turned on cannot be reliably decrypted when they are downloaded again. The upload path uses its own encryption settings and sends an incomplete stream, and any failure is silently swallowed. Encrypted uploads should produce a complete object that the existing download path decrypts back to the original file, for any file length, and failures should no longer be hidden.

When encryption applies, the upload code builds its own Aes instance inline. It derives the key and IV with Rfc2898DeriveBytes from EncKey and a literal salt string, sets PaddingMode.None, and copies fileStream byte by byte into a CryptoStream over a MemoryStream. It then calls UploadFile while still inside the CryptoStream's using block. That causes three problems. The final block is never flushed, because the stream has not been disposed or had FlushFinalBlock called. The MemoryStream's position is left at its end, so the upload probably sends nothing useful. And with no padding, any file whose length is not a multiple of the block size cannot be encrypted at all. The empty catch hides all of this, and since UploadFile runs before the CryptoStream is disposed, strUploadStatus is still set from its result.

I don't want to patch the inline block. I'd rather send encryption through the helper class, so upload and download share one derivation of key and salt. I'll add EncryptFileFromStream(EncKey, fileStream) there, which probably lives next to the existing encrypt method that writes into processedStream. It has to finish the final block and return the stream rewound to position 0. In the helper's encrypt and decrypt methods I'll drop PaddingMode.None so both use the default padding. Files encrypted earlier with no padding may then fail to decrypt, so that needs a look. Tests should round-trip lengths of 0, 1, 15, 16, 17 and a large file through encrypt and then the helper's decrypt, and should check that the returned stream starts at position 0.